The SRS overlay can use the wrong year's solar data. The helio data is loaded for the SRS date's year, but the lookup within it is given a separately held year that may not match that date. Also, choosing an SRS file whose path uses forward slashes gives the wrong folder and file name. The overlay should always match the selected SRS date, and either path separator should work.

In both SRS drawing routines, `Heliofunctions.LoadHelioData` receives `SRSDate.Year`, but `SearchHelioData` receives `SRS.Year` while searching that same `SRSData` for `SRSDate`. If `SRS.Year` is stale or was never set from the current file, which seems likely, the search is told one year while holding another year's table. The returned L0 is then wrong, and so is the `temp` offset used to place regions. Passing `SRSDate.Year` makes the load and the search agree. I am not removing `SRS.Year`. Where it is set and whether anything else relies on it still needs a look.

The SRS file handler splits `openFileDialog3.FileName` only on '\\'. A path like "C:/d/20030101SRS.txt" then becomes a single element, so `SRS.Path` ends up empty and `SRS.FileName` is the whole path. Splitting on both '\\' and '/' fixes this, including mixed separators. Path is still taken as a substring of the original name, so it keeps its trailing separator as the comment says. I am not switching to `Path.GetDirectoryName`, because that drops the trailing separator, and code that joins `SRS.Path` with a file name probably depends on it. The log-file open handlers elsewhere get the same split so that all of them behave alike. Tests should check that a forward-slash path gives the folder with its trailing slash plus the bare name. They should also check that an SRS date whose year differs from `SRS.Year` returns L0 from the correct year.